When the service host runs its uninstall step, it tries to launch InstallUtil.exe using a path that still contains the literal %Windir% variable. The launch fails quietly, so the service is never unregistered. The uninstall step should find and run InstallUtil from the real Windows directory.

Right now the code builds a ProcessStartInfo whose file name is the literal string "%Windir%\Microsoft.NET\Framework\v2.0.50727\InstallUtil.exe". The arguments are "-u" and the quoted path to "WelreRel Service Host.exe". UseShellExecute is set to true. ProcessStartInfo does not expand environment variables. The existing comment assumes the shell will expand them, but that is probably not reliable. The launch then fails, and the surrounding handler swallows the failure. The result is that the uninstall silently does nothing.

The smallest fix is to pass that same path through Environment.ExpandEnvironmentVariables before building the ProcessStartInfo. That keeps the current framework folder and the UseShellExecute setting. The comment also needs rewording so it describes the new behaviour. I'm leaving the hardcoded v2.0.50727 path alone. Building it from the runtime directory would be a separate change. If Windir is unset, the string stays unexpanded and the swallowing handler still applies. A test should check that the file name passed to ProcessStartInfo contains no '%' and points at the real Windows directory.